The PowerPoint automation code compares COM values against bare magic numbers: 6 for a group shape, 3 and 2 for text and shape selections, -1 and 0 for Office true/false. It also uses cryptic local names like `s`, `tf`, `manipulated` and `paragraph`. Anyone reading shape-snapshot or selection logic has to remember what each number means in the Office object model. I want these comparisons and variables to read self-explanatorily, with behaviour left exactly as it is, so the scaling and touch-keyboard code is easier to review and safer to change.

In `ShapeSnapshot.FromShape`, the incoming dynamic is called `s` and the shape type it reads is stored in `tf`. `isGroup` is `tf == 6`, and `isTextBox` repeats the group check as `tf != 6`. The same literal 6 appears in `ShouldUseTextOnlyScaling` and in `CaptureTextScaleTargets`. Elsewhere, selection types 3 and 2 stand for text and shape selections. `HasTextFrame`/`HasText` are compared to -1 or 0, and line-spacing rules are compared to 0. None of this is wrong. The problem is that each reader has to decode the Office enum values again, and a typo such as 5 for 6 would compile silently.

I'll compare against named constants: `msoGroup`, `msoFalse`, `MsoTrue`, `SelectionText`, `SelectionShapes`. They read like the Office enum names, so the intent shows at the call site, and they can be declared once in the partial classes that already hold these helpers. Where exactly they get declared, and whether one partial set already exists, still needs a look. Their values must be exactly 6, 0, -1, 3 and 2. I'm choosing constants over pulling in the interop enums because everything here is late-bound `dynamic`. Adding a typed interop dependency for a few comparisons would change more than this cleanup needs. In `FromShape`, `s` becomes `shape` and `tf` becomes `shapeType`, matching the parameter names the sibling helpers already use (`ReadParagraphAfterSpacing(dynamic shape)` and others). I'll also rename `manipulated` to `shape` in the move-object capture and `paragraph` to `spaceAfter` in the spacing reader.

I have to be careful about the comparisons that differ subtly. `HasAnyText` checks `!= 0`, meaning not false, and it should become `!= msoFalse`, not `== MsoTrue`. That keeps any nonzero truthy value accepted. Likewise, the spacing code's `rule != 0` becomes `rule != msoFalse`. Spots that check `== -1` become `== MsoTrue`, so the existing asymmetry stays as it is. One touch-keyboard line still has `shape?.TextFrame2.HasText != 0`. I'll only replace the selection-type literal in that expression and keep that check exactly as is, since switching it to the constant is just a rename and changes nothing. `ShapeTextBox` is already a named constant, which suggests this naming style already fits the codebase.

The `ShapeSnapshot` property names stay the same, and so do the defaults: fallback font size 18, the clamp range 0.5 to 4, and the `spacing <= 10` threshold. Only identifiers and literal-to-constant swaps change, so the object built for each shape should be identical.

For tests, `ShouldUseTextOnlyScaling` is internal static and easy to check directly. Type 6 must return false whatever the other flags are. A non-group type with a text frame, text and no visible fill must return true, and visible fill must make it false. A small assertion pinning the constant values (group 6, false 0, true -1, text selection 3, shapes selection 2) would catch any accidental drift.